The service interfaces and their implementations spell out response types with fully qualified `global::EvraTo.DataServices.Shared.Contracts...` names. This makes signatures long and hard to read. They should use short type names via namespace imports, with no change in behaviour or API shape.

In this interface, `GetRoleDetails` returns `Task<global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<string>>`. The same pattern repeats across sibling service interfaces and the classes that implement them. The `global::` form adds noise and makes these declarations inconsistent with the rest of the file, which already imports `System.Threading` and `System.Threading.Tasks`. The fix is purely cosmetic. I add `using EvraTo.DataServices.Shared.Contracts;` and write `UpdateResponse<string>`. A type alias would be an alternative, but a plain namespace import matches how the other types here are referenced.

The one risk is a name clash. If another imported namespace also defines `UpdateResponse`, the short name becomes ambiguous, so each touched file probably needs a quick look at its other usings. Implementations need the same import and must keep their signatures identical to the interface. A successful build is the main check. Existing tests calling these methods should pass unchanged.